UI tests for the sale screen keep repeating the same steps: logging in and waiting for the main page, simulating taps on buttons or gesture-enabled views, tapping a list row, and finding a button by its text. The test harness should offer these as shared helpers so the tests stay short and consistent.

The test helper class already has Login, Shows<T>, Host.Run, All<T> and Stored, but nothing that walks through an interaction as a user would. Every test that reaches the sale screen calls Login and then Shows<Views.MainPage>, and each test works out on its own how to fire a touch. I'm adding a helper that logs in (default code "1234") and returns the MainPage. I'm also adding Tap, which runs on the host. For a Button it calls SendClicked. For any other view it finds the first TapGestureRecognizer and calls SendTapped, because that is how labels and frames respond to touch in Xamarin.Forms.

If a non-button view has no tap recognizer, First throws. That failure is what I want, since it shows the view isn't really tappable. TapRow looks up the item's index in ItemsSource and calls NotifyRowTapped. One edge case: an item that isn't in the list gives an index of -1, which tests should avoid. ButtonOf uses Single, so a duplicate or missing button text fails loudly instead of hitting the wrong control. Existing tests can probably switch over to these helpers later.